For 96-well runs the SQA analysis workspace needs an overview tab. The analysis control must be able to wrap the shared base overview in an SQA-specific overview for the 96-well plate. That overview shows the plate, pyrogram, histogram and base-called sequence, and its plate cells behave as SQA wells. The 96-well plate needs the same well-option, note, frame-browser and zoom/scroll behaviour the methylation overview gives. Without it, users opening a 96-well SQA run have no working overview.

The SQA overview class already has helpers that assume a fully wired control. SetSplitContainerForZoomedView, for example, pulls the latest SQAWellAnalysisResult from the SQA analysis controller. But the class gives no way to build it around a concrete overview. The analysis control wants to create it as a decorator over a fresh BaseAnalysisOverView when the run's plate format is Format96. The 24-well branch uses Q24SQAOverView instead. So the missing piece is a constructor that takes the concrete BaseAnalysisOverViewInterface and hands it to the decorator base.

I'll model it on the methylation 96-well overview, which does the same setup. It calls InitializeComponent and hooks informationDisplay.NoteChanged. It sets the info splitter distance and subscribes to the three well-option dropdown cells. It puts the pyro view list container in FrameList mode. It sets the plate cell type and assigns PlateNavigator to the plate setup control. It starts the frame-browser timer and wires the zoom control's scroll and move events. I'll keep that order rather than invent a different initialisation path, so both decorators behave alike. There are two differences. The cell type is AnalyzedSQAWell, so plate cells render as SQA wells. I also subscribe to ZoomModeEvent, which the methylation version doesn't wire; the SQA zoomed view probably needs to respond to it. I need to confirm that every referenced handler exists in this class with matching delegate signatures.

The controller is not set here. The analysis control calls SetController after construction, so the constructor must not touch the controller. A test should build a 96-well SQA analysis control and check three things: the overview tab hosts this decorator, the plate navigator is set, and changing a well option or zoom mode reaches the handlers.